Several UI test files each carry their own private helper for answering Mono's file and folder dialogs. One handles both folder and file dialogs, two fill in the file name through the FileDialog's private fields, and one matches the dialog's controls by their text "Open". These copies have drifted apart, repeat reflection boilerplate, and some cannot handle a folder dialog at all. I want one shared way, on the common test UI helper, to answer the next file or folder dialog with a path, used by every test file. Test behaviour should stay the same, and the duplicate helpers should go away.

Right now this test file defines a private Pick(path) that waits for the next Form through Ui.When. It reads the dialog's private "owner" field through a local Field helper that uses BindingFlags.NonPublic | BindingFlags.Instance. For a FolderBrowserDialog it walks the tree the way a user would: the first node, then "MyComputer://", then "/", then each prefix of the path, matching each node by its RealPath property. It then selects the node and clicks okButton. For any other dialog it types the path into fileNameComboBox and clicks openSaveButton. The other test files each do a partial copy. Two use Ui.Get<FileDialog> plus raw reflection on the same two fields. One finds an empty plain ComboBox and the button whose text is "Open" among the dialog's controls, and that probably breaks on a Save dialog or under another locale.

The cause is simply that nothing shared exists, so each test class grew its own copy. This file's version is the most complete, because it covers both dialog kinds. So it is the one to move into the shared Ui helper as a public static Pick. Every call site then changes from Pick, Choose, or the inline When block to Ui.Pick.

Ui already has a Get<T>(object, name) and an `All` binding-flags constant. I can use Get<CommonDialog>(f, "owner") for the owner field, because that field belongs to the form's own type. The dialog fields are different. folderBrowserTreeView and okButton are declared on FolderBrowserDialog, and fileNameComboBox and openSaveButton on FileDialog, while the runtime object is OpenFileDialog or SaveFileDialog. Type.GetField with NonPublic does not return private fields declared on base types. So I need a small private Field<T>(object, Type, name) that looks the field up on the declaring type I pass in, using `All`. I'll add a comment explaining why Get isn't enough here. That is also why I don't reuse Get for the dialog fields, even though it looks like the obvious choice.

Edge cases stay as they are. The folder walk still splits on '/' and builds prefixes from index 2 up to parts.Length. That assumes an absolute Unix path, which is what the tests pass. First() still throws if a node is missing, and that is the right way for a test to fail loudly. In the xlsx test the inline version typed into a specific empty ComboBox and clicked "Open". Switching it to Ui.Pick means the field-based route now drives that dialog too. I should confirm that the dialog opened there is a FileDialog whose owner field resolves, which it probably is.

Outside this file, I also have to drop the now-unused `using System.Reflection` wherever the local helpers were the only reflection users. In this file and in the one with Choose, that leaves nothing else needing it. For the LINE test file I should check whether its import goes as well. Every call of Choose in the mail-form tests and every local Pick in the LINE tests becomes Ui.Pick. Each call still comes before the button press that opens the dialog, because When registers a handler for the next form.

No new test is needed, since the helper is test infrastructure. The existing tests pin it down. The folder-picking cases, such as Directory_View asserting that txb_*_Directory equals Path.Combine(local, s), exercise the tree walk. The CSV and txt import and export cases, and the xlsx read in Function 6, exercise the file path entry for both open and save dialogs. If they all pass unchanged, the shared version behaves like each of the copies it replaces.